The countdown and timer classes in the ccrpTimers6 interop code cannot take event handlers. A .NET caller has no way to subscribe to or unsubscribe from the countdown's Timer and Tick events, or from the timer's Timer event. Those events are the reason to use these components, so they are of little use from managed code without them. Managed callers should be able to attach and detach handlers on both creatable classes, with the right handler type for each event.

The two creatable classes hold only the members of their default interfaces as extern InternalCall stubs, such as Timer(int Milliseconds) and About(). Nothing on either class lets a caller attach a handler. The three handler delegates already exist: __ccrpCountdown_TickEventHandler, __ccrpCountdown_TimerEventHandler and __ccrpTimer_TimerEventHandler. However, no member takes them, so a managed caller has no path from a class instance to the source interface's events.

My plan is to define event interfaces in the usual imported form. Each one carries ComEventInterface pointing at its source interface and its event provider, and declares add_ and remove_ pairs. The coclass interfaces then inherit them. Each class also needs matching virtual extern add_/remove_ members marked InternalCall, like its other members, so the runtime forwards them to the provider. I will not write managed bodies, because the provider does the advising and unadvising.

The countdown's Timer handler takes no arguments, while the timer's takes Milliseconds. I must give each class the delegate of its own type and not reuse one of them. The delegates also carry TypeLibType(16) next to ComVisible(false). Since they are already hidden from COM, the flag adds nothing, so I will drop it. Each class declaration then has to list its event interface, and that still needs a check.

A test should subscribe handlers and then remove them on both classes, and confirm that the countdown's Tick handler receives TimeRemaining. After unsubscribing, no further calls should arrive.